When the instructor course control is loaded without an instructor id, for example on a class page where nothing set it, reading InstructorId throws because the hidden field is empty. The control should fall back to the signed-in person, so instructors see their own classes instead of an error page.

Right now the InstructorId getter calls Convert.ToInt32 on hiddenInstructorId.Value. Convert.ToInt32 on a string does not accept an empty string. So any page that hosts the control without first assigning InstructorId fails as soon as the id is read. The setter only runs when a parent page sets it explicitly. The natural default is the person who is signed in. SharepointHelper.GetCurrentPerson in the DAL already resolves that. I check for an empty string and use it in that case, and I keep the explicit value when one is set.

GetCurrentPerson can probably return null, for example for an account with no Person row. In that case I return 0 rather than throwing. Id 0 matches no instructor, so the list should just come out empty. A test should load the class page as an instructor with no id passed and check that their open class is listed. It should also check that an explicitly set id still wins.